Tubes built with PanelTube.GetPositionNormals4Tube are only tested along axis-aligned directions. A tube along a diagonal axis could come out with the wrong radius and nothing would catch it. I want a check that a diagonal tube keeps the radius its diameter asks for.

The existing tests in this class build tubes and read vertex positions back with the At helper. They only check axis-aligned cases, where the values are easy to work out by hand. A diagonal axis is where the perpendicular-vector math in the ring builder is most likely to go wrong. If the ring's basis vectors are not normalized, or are taken from a fixed world axis without being made orthogonal to the tube direction, the ring points land too close or too far from the axis. Straight tubes would never show that.

I am only adding a test here, not changing the tube code. I pick the axis from (0, 0, 0) to (1, 1, 0) with diameter 2, and pass 0, 0 and 12 for the remaining arguments the same way the tube is built elsewhere. The first ring vertex should then sit exactly one unit off the axis, at (0, 0, -1). That point is perpendicular to (1, 1, 0) and its coordinates are exact floats, so a plain equality check on vertex 0 via At(pns, 0, 0) pins both the radius and the ring's starting orientation without needing a tolerance.